The certificate extension methods in the `GitHub.Extensions` namespace still call the argument guard through the old `Helpers` prefix. They should use the shared guard that the rest of the code base is moving to. Callers must keep getting the same `ArgumentNullException` for a null certificate.

Today `IsSigningCertificateAuthority` and `GetUniqueSubjectCommonNames` both begin with `Helpers.Ensure.ArgumentNotNull(cert, nameof(cert))`. The argument guards now live in a single static `Ensure` class in the root `GitHub` namespace. That class covers null, empty-string and range checks, plus UI-thread checks that return early when no WPF application is running. Other files, such as `OptionsViewModel`, are switching to the bare `Ensure` name. I want this file to do the same so only one guard type remains in use. Because the code sits in `GitHub.Extensions`, the unqualified `Ensure` resolves to `GitHub.Ensure` through the enclosing namespace, and no using directive is needed.

I still need to check that no other `Ensure` type is visible from `GitHub.Extensions`, since that would make the unqualified name ambiguous or pick the wrong class. The behaviour does not change: a null certificate throws `ArgumentNullException` with the parameter name "cert". A test should pin that down for both methods. Removing the old helper class, and fixing any other file that still uses the qualified name, probably belongs with the other files in this change and needs a check.